In the test scenes, the UI buttons have no onClick calls, except the sword and bow switch buttons. So a scripted "tap OBJECT METHOD" reaches its method whether or not the button that would send it in the game is on screen. Tests can fire the bow while the sword is equipped, attack with a hidden attack button, or resume from a menu that has no resume button. That hides real bugs in how the game shows and hides its buttons. Each scene button should carry the same calls the Inspector gives it, so a tap counts only when a player could make it.

Today the scene builder makes buttons with Btn and hands them to the scripts' fields. Only KilicButonu and YayButonu get listeners, added inline on env.KiliciSec and env.YayiSec. The attack buttons on Envanter (SaldirKilic, Saldir2 to Saldir4, SaldirYay) are bare, and so are the shop's buy and select buttons on EnvanterSecim, the character screen's KarakterSec, and EmanetAl. The boss menu and the level menu also have no resume button. The harness's Tap finds the receiver by object name and invokes the method by reflection, so nothing ties a tap to a visible button. That is why a test can call "tap CanBari SaldiriYay" without first choosing the bow.

The harness is gaining a check in Tap. It collects every Button in the scene whose onClick calls that receiver and method. If there are some and none is active in the hierarchy, it prints "? no button shown for …" and does nothing. The check can only work if the scene's buttons really carry those calls, so the builder has to wire them. I'll add a one-line Click helper that adds a listener to a button's onClick, which is what an Inspector onClick would do. I'll also move the two existing inline AddListener calls onto it so every button is wired the same way. I considered keeping a table in Tap that maps method names to button names, but it would drift from the scenes. Reading the calls off onClick keeps the one source of truth in the scene.

Now the wiring. The three SatinAlButton fields go to es.SatınAl and the three SecimButton fields go to es.Secim. Tap lets a call through if any one of its buttons is shown, so these repeated calls work. KarakterSec goes to ch.Secim and EmanetAl goes to emanet.EmanetAl. The five attack buttons go to canBari.Saldiri1 to Saldiri4 and SaldiriYay; the attack buttons are created before canBari exists, so those calls must come after it. The boss OverMenu and the level menu each get a "Devam" child that calls its owner's ResumeMethod. There are now two objects named Devam, but Tap matches buttons by the call they carry, not by name, so that should be fine. TurgutKilit should start hidden, probably so that the character script decides whether the lock shows; I still need to check that against the character script.

One edge case is Tap's last step. It invokes onClick on the target only if the target itself has a Button. Taps name the receiver (CanBari, Envanter), not the button, so the newly wired listeners should not fire a second time on a tap. Another is a method that no button carries, such as CaniFulle. It has no buttons, so it passes as before.

Other files follow. Every test that fires the bow must now tap "Envanter YayiSec" first, because SaldirYay is hidden while the sword is equipped. WeaponSwitchIsIgnoredDuringASwing can no longer press the sword attack while the bow is out, so it becomes a simpler check that the sword and SaldirKilic stay. Some tests set the Bozkurt pref because "mount" will refuse when there is no horse.

The tests should pin down that a hidden attack button refuses its tap and leaves the game unchanged. They should check that choosing the bow then firing spends an arrow. They should check that resuming from the level menu through Devam, and loading the next level from it, leave Time.timeScale at 1. And they should check that a dead player neither swings nor uses up a heal.